The event sink classes forward COM callbacks to handler delegates, but every callback method names its parameters `a` and `b`. In signature help, stack traces and the debugger, these names say nothing about which argument is the object raising the event and which is the event data. The names should say what each argument is, and be the same in every sink: conversation window, conversation manager, conversation, channel, participant, client, access permission and conversation history. Handlers must still be called the same way and in the same order, and callbacks with no handler attached must still do nothing.

Each callback in these sink classes has the same shape. It takes the object that raised the event and a typed event data object, and it passes both to a delegate field such as m_OnStateChangedDelegate or m_OnNeedsSizeChangeDelegate. If the field is null, it returns or does nothing. The callbacks in this file use an early return on null, and the other sinks wrap the call in a null check. The code works, but the parameters are called `a` and `b` throughout. Anyone reading OnConversationContextLinkClicked or OnSummarizerStatesChanged has to work out from the types which argument is the sender and which is the payload. The same applies in the debugger's locals window.

The fix is a rename only: `a` becomes `source` and `b` becomes `eventData`, and each forwarding call uses the new names. I chose `eventData` because every second parameter's type already ends in EventData, such as ConversationStateChangedEventData and InitialContextEventData. I chose `source` because the first argument is the COM object the event comes from: a Conversation, ConversationManager, ConversationWindow, Channel, Participant and so on. I considered `sender` and `e` from the usual .NET event pattern. The delegates here are not EventHandler-style, though, and `e` is barely better than `b`. Keeping the new names tied to the existing type names reads more naturally.

The rename has to be uniform, so I am applying it to every sink class in the library, not only this file. That covers this file's ConversationWindow, ConversationManager and Conversation sinks, and also the Channel, Participant, client, AccessPermission and ConversationHistory sinks, plus any others. A partial rename would leave two conventions side by side, which is worse than either one. The client sink needs care: its OnStateChanged takes a Client while the rest take a LyncClient. The rename must not touch any types, only the identifiers.

On compatibility, parameter names are not part of the binary signature. Positional calls from COM and from managed code are unaffected. The sinks probably implement event interfaces from the interop assembly, and C# does not require an implementation's parameter names to match the interface's. The one thing a rename can break is a caller that uses named arguments, such as `a:` or `b:`, against these methods directly. I still need to search the project for any such call sites and update them. I also need to check any XML doc comments that refer to the parameters with param tags, so they use the new names. The existing comments in this file describe behaviour rather than parameter names, so they can stay as they are.

Behaviour must stay exactly the same. Each method must still check the same delegate field before calling it. It must still pass the arguments in the same order, source first and event data second. It must still return without calling anything when the field is null. The `return` statements in the other sinks and the early-return style in this file stay as they are, and I am not restructuring control flow as part of a naming change.

A test should pin that down for at least one callback per sink class, with two cases. With no delegate assigned, invoking the callback completes without throwing. With a delegate assigned, the delegate receives the very same source and event data instances that were passed in, in that order, and is called once. Beyond that, a clean build of the whole solution is the main check that no named-argument caller was missed.